When a device's bus is scanned, every found item gets its device type recomputed from its numeric IDs. This overwrites any device type the scanner already reported. Types the scanner identifies directly should be kept, and lookup should happen only for items that arrive without a type.

Right now, after ReadResult turns the parsed scan-service output into a list of ScannerDeviceItem, the loop calls scanner.GetDeviceType on every item. It passes iDeviceType, iVendorId, iProductID, 0 and AdditionalParams, and assigns the result to DeviceType. Some IScanResultProvider implementations probably fill DeviceType themselves while reading the result. Those values are then replaced by the generic ID-based lookup, which may give a less specific type or none at all.

I'll restrict the loop to items whose DeviceType is null or empty. That keeps what the provider set and still falls back to the lookup for the rest. An empty string counts as "not set", which matches how an unset type most likely looks. The FilterData step and TakeIntoProject stay as they are, so FilterData operates on the full list and TakeIntoProject on the items it keeps. A test should check two things: a pre-typed item keeps its DeviceType, and an untyped item gets the GetDeviceType result.